The Tucao provider recognises play URLs only on the tucao.cc domain. Links to the same videos on the tucao.tv domain produce no hash and no comments. Because users paste URLs from either domain, GetHash and GetComments should accept play links on both domains in the same way, including the optional part fragment such as "#2".

GetHash and GetComments both pull the video id and the optional part number out of the URL with the same pattern. That pattern uses a lookbehind anchored on the literal tucao.cc host followed by /play/h. A tucao.tv URL therefore fails the match, and the id comes back empty. The comment in GetComments notes that Substring throws when the id has fewer than two digits, and that includes a failed match, so a .tv link probably breaks there rather than just returning nothing. The fix is to widen the host in the lookbehind so it matches either cc or tv. The id and part named groups and the one-based to zero-based part handling stay the same.

I could normalise the URL before matching. Changing the pattern is smaller and keeps both methods symmetric. Both copies must change together, and any other place that builds or matches tucao.cc URLs probably still needs a look. A test should run GetComments on a .tv URL with a "#2" fragment and expect the same comment that the .cc part-2 URL returns.